The supplier pages no longer build against the current shared Pellelor libraries. The export format values and some namespaces they reference have been renamed or reorganized. The supplier list page's Excel and PDF export menu items, and its references to the logged-in user's company, need to compile again and keep working.

Right now UpDealerPage's export handlers pass PellelorExportExt.EXCEL and PellelorExportExt.PDF to ExpExportGrid. The sibling supplier pages use other spellings, such as XLS and Excel. The enum now exposes Xls and Pdf, so I'll point both handlers at those. The file also aliases Limit to Pellelor.Limit.Com.Limit and imports Pellelor.Document, Pellelor.Limit.Com and Pellelor.Report. The code uses User.Company unqualified, so I'll replace the alias with a static import of Pellelor.Limit.Com. Then User resolves directly, and the probably unused Document and Report imports can go. I still need to confirm that Com is a type that can be statically imported, and that no leftover use of Limit or those namespaces elsewhere in the file breaks.

This is a rename, not a behaviour change: the grid, the company name and the "供应商列表" title stay the same. The same cleanup runs across the other supplier pages. Those pages also switch their filter conditions so the comparison sits on Actor and And sits on Operator. A test should export both formats from this page and check that each file comes out with the right extension and the company header.